When no products are configured, building the shell's sub views throws a NullReferenceException while deciding whether to leave out the send view. The shell should still open in that case, and the send view should be shown as it is for any product not marked "SearchOnly".

While the shell iterates over its sub view types, it skips SendJobsView when the display name of the first configured product contains "SearchOnly". It gets that product with config.GetProducts().FirstOrDefault() and reads DisplayName straight away. With an empty product list, FirstOrDefault returns null and the dereference throws, so the loop never reaches the search view and the whole shell fails to build.

I'll use a null-conditional on the product and compare the result with true. A missing product then counts as "not SearchOnly" and SendJobsView is added normally, which matches the comment's intent. I'm not adding an explicit Any() check or a second local, because that grows the condition without changing behaviour. DisplayName itself could still be null; I'm leaving that alone for now, though the config loading probably deserves a look. A test should build the shell with an empty product list and assert that both the send and search views are resolved.